The differential-equations menu only accepts whole numbers for the interval bounds and for the initial value y(0). Typing something like "0.5" throws instead of being taken, so a user cannot solve over fractional intervals or from a fractional starting value. These three inputs should accept decimal numbers, while the step count stays a whole number.

In Menu1DirrefentialEquations, a, b and f0 are read with Convert.ToInt32 and then widened to double on assignment. Any fractional input therefore throws a FormatException, even though the fields already hold doubles. The fix is to parse these three with Convert.ToDouble. iter stays on Convert.ToInt32, because it is a step count and has to be an integer. I won't add rounding or a try/catch around the parse. That would hide the problem instead of accepting the real value the user means. Parsing is culture-dependent, so probably whether "0.5" or "0,5" is accepted depends on the machine locale.

The summary comment needs to say the new behaviour. The comment about the result arrays holding 100 slots and fitting at most 99 steps should be dropped here, because that belongs with the array code. The unchecked 5..30 range note stays. The other menu classes read the same inputs the same way and should get the same treatment. A test should feed fractional bounds and y(0) and check they are stored exactly, and check that a non-integer iteration still fails.